The settings form no longer builds. The shared configuration and unit types have moved to new names: PascalCase configuration keys, Valnetra and LorroTo in place of the old vendor names, and short flow unit names. This form still refers to the old ones. Until it matches, the tool cannot be built or shipped, and no one can load, edit or apply settings, test a station connection, or run the web API check. The form should use the current names and keep working exactly as before: read the same settings, write the same settings and show the same values.

The form reads and writes its settings through `Cfg.Valnetra()` using key members such as `Cfg.GeneralCfg.isPumpingStationDemoModeEnabled`, `webApiBaseUrl`, `dateTimeFormat` and `pumpingStationId`. It uses `Cfg.ComPortCfg.comPort`, `baudRate`, `parity`, `stopBits` and `modbusTimeOutInSeconds`, and `Cfg.StationCfg.ipAddr` and `ipPortNo`. It builds stations and pumping data with `ConfigurationMode.AsGridded`, converts flows using `FlowUnitType.GpmUS`, `m3PerHour` and `l_PerSec`, and starts the web API test with `ApplicationMode.TestingWebAPI`. The shared library has moved to new names. The companion code already uses `ConfigurationMode.Valnetra`/`LorroTo`, `ApplicationMode.ValnetraWebApi`, `Cfg.ComPortCfg.ModbusTimeOutInSeconds`, and `FlowUnitType.m3ph`. So every one of these references in the form is now stale and the project fails to compile.

The fix is a mechanical rename to the current members. The general keys become PascalCase: `IsPumpingStationDemoModeEnabled`, `CheckModbusTcpAddr`, `WebApiBaseUrl`, `WebApiAuthKeyEncrypted`, `DateTimeFormat`, `UseModbusTcp`, `PumpingStationId` and the rest. The COM port key is now `PortName`, and the station keys are `ModbusTcpIpAddress` and `ModbusTcpPortNo`. The configuration mode is `Valnetra`, the flow units are `gpm`, `m3ph` and `lps`, and the web API test mode is `ValnetraWebApi`. I considered keeping aliases with the old names in the shared types. That would spread two vocabularies across the codebase, and the other callers are already moving to the new names. Pointing this form at the current names is the cleaner route.

Mapping `AsGridded` to `Valnetra` is the choice that needs some thought. The form already reads its settings from `Cfg.Valnetra()`. The station constructor falls back to the Valnetra configuration for any mode other than `LorroTo`. `GetFirstPumpIndex`/`GetLastPumpIndex` pick the Valnetra defaults and the Valnetra cap of 5 on that path. So passing `Valnetra` keeps stations, pump indexes and `PumpingData` tied to the same store the form edits. The same reasoning applies to the web API test. `ValnetraWebApi` puts `Logic` on the Valnetra configuration and turns on the web API event forwarding, which fits a tool that exercises web API methods.

One edge case is how keys become strings in the stored settings. If `Cfg.Get`/`Set` persist an enum member's name, renaming `comPort` to `PortName` or `ipAddr` to `ModbusTcpIpAddress` would change what is read from existing files. Saved COM ports, addresses and secrets would then silently fall back to defaults. I need to check how `Cfg` turns these keys into text, and whether the shared side maps old keys, before I rely on the rename being transparent to existing installations. A second edge case is `SelectedFlowUnit`, which compares `cbbFlowUnit.SelectedIndex` against `(int)FlowUnitType.m3ph` and `lps`. That only holds while the combo box order matches the enum's numeric values, so I should confirm the renamed enum kept its ordering.

Nothing in the form's behaviour should change. The same values are written in `ApplyAllSettings`, in the same order, with the ID list still written after the station sections. `ConvertFlow` calls keep gallons per minute as the internal unit, now named `gpm`. Other forms referring to the old unit or status names, such as the demo data editor, are being updated alongside this one. Any remaining callers of the old names will show up when the solution is built.

A test should confirm the solution builds. It should then do a round trip. Load a settings file written before the rename, open the form, and check that baud rate, parity, port, stop bits, Modbus TCP address, web API URL, secret and date format all show the stored values. Then apply and reload, and check that nothing changes. It should also check that a pump capacity entered in m³/h and in l/s converts to the same gpm value as before. Finally, it should check that station pump indexes still come from the Valnetra defaults and limits.